These UI-to-unit tests leave the connected unit changed after they run. Channel button 4's name stays "Boom", and each toggle in the loop ends up flipped from where it started. Because the tests drive real hardware state, any later test, or a person using the unit afterwards, sees leftover changes. The tests should put back what they alter. There is also an unused using directive to clean out.

Right now the test taps ChannelButton#4 and sets the channel editor to "Boom". It waits for the unit to echo "unit: setting ONM X2 = Boom" and checks that the button text follows, then moves on to the mute buttons. The name is never set back. The toggle loop is similar: it taps each toggle once, reads the echoed "setting {key} X1 = " value, and checks that both the state getter and the Switch agree, so every toggle is left inverted. The cause is simply that the tests have no restore step, and the unit keeps the state between runs.

The smallest fix is to undo each action inline, using the same helpers already in use. For the name, I tap ChannelButton#4 again and set the editor to "X2", waiting for "unit: setting ONM X2 = X2". The echo suggests X2 is the default. For each toggle, a second tap through UnitAnswers flips it back, and waiting for the echo keeps the sequence in step with the unit. I considered a teardown fixture, but restoring next to each action keeps every step readable and in order. Regex is not used in this file, so its using directive can go.